Journal writing is currently done through the database object, which mixes two unrelated concerns. Journal entries such as "Executed function" records in the function-key handling should go through a dedicated journal component, so the database layer stays focused on data access.

In the function-key handling, both the ordinary branch and the CSC branch call _bl.DB.JournalTime with a translated "Executed function: {0}" message. After that they build a DbActivityLog and insert it. Journaling living on DB is the smell: it ties text-journal output to the database class. The project is moving that responsibility to a journal manager, _bl.JM. Its JournalTime, Journal, BackupJournals and JournalOutput members replace the DB ones. Its calls take the BLogic instance explicitly, probably because the manager needs access to DB, Till or paths without owning them.

Here I only swap the two JournalTime calls to _bl.JM.JournalTime(_bl, ...), keeping the same message. The activity-log insert stays on DB because it is real data access. Every other caller of the old DB journal methods, across plugins and the front end, has to move too, or the build breaks once DB drops them. A test should confirm that executing a function key still writes the same journal line, timestamped as before, and still records the activity log.